The calendar unit AU7x5301 is never actually graded. It prepares Outlook and cleans up afterwards, but nothing checks whether the learner created the appointment the exercise asks for. It should score 100 when, among the appointments created since the unit started, one is the appointment asked for: tomorrow at 14:00, the same appointment the other calendar units start from. Otherwise it should score 0 with the unit's "A" response message. Errors should be reported the same way as in the unit's other phases. Without this the exercise cannot pass or fail anyone.

Right now AU7x5301 overrides PreTest and TestComplete, but it does not override Test or InitComplete. So nothing sets dDateInit, the moment after which appointments count as the learner's, and nothing sets dDateToFind, the appointment being looked for. The base model already has getListOfNewAppointment and findAppointment, and the sibling units use them, so I want this unit to feed them the right values rather than write a new search over the calendar folder.

I'll override InitComplete to set dDateInit to Now and dDateToFind to Today.AddDays(1).AddHours(14), then hand off to MyBase.InitComplete. AU7x4202 sets the same target, so both units agree on "tomorrow at 14:00". Test will build a fresh Result, ask whether any new appointment passes findAppointment, and set either score 0 with Html_Response_A or score 100 with HtmlWellDone. For the error handling I'll follow this file's existing style with TraceHelp.DebutTrace and FinTrace. A WindowsApplicationException is rethrown as it is. Any other exception is wrapped with enuExceptionNumber.AU7x5301_Test_Error, so that enum member has to exist, and I still need to check it. FinTrace has to be called on every path out, because this style uses no Finally block.

Edge cases. Setting dDateInit to Now means appointments that existed before the unit started are ignored. One created a second after init still counts. How strictly the 14:00 time and the date are matched depends on findAppointment, which I should re-read. The run could also cross midnight between InitComplete and Test, and then "tomorrow" would be computed the day before.

Tests should cover these cases:
- An appointment created tomorrow at 14:00 after init scores 100.
- A wrong time, or no appointment at all, scores 0 with the A message.
- A matching appointment that existed before init scores 0.
- A COM failure comes out as the AU7x5301 test error.